When an nct asks to book the working tray together with a thermocycler, and the tray turns out to be held by another nct, the failed call also releases a thermocycler that the nct already held before the call. The nct then silently loses a booking it owned. A failed call should undo only what it booked itself, and leave earlier bookings in place.

Inside the _lockNctOnWorkingTray section, the combined booking first calls BookThermocycler(nctId). It then tries to book the tray. If the tray belongs to another nct, it calls UnbookThermocycler on whatever thermocycler it got back. BookThermocycler probably hands back the thermocycler the nct already holds when there is one, so this rollback cannot tell a fresh booking from an old one. The existing comment even states that an already-held thermocycler gets released.

I'll call GetBookedThermocyclerByNct(nctId) inside the same lock, before booking, and roll back only when that returned null. That way only a booking made by this call is undone, with no new state and no change to BookThermocycler. The path where no thermocycler is free and the success path stay as they are. The comment needs to say the held thermocycler stays booked.

A test should book tray and thermocycler for nct 1, then unbook the tray and give it to nct 2. It should check that the combined call for nct 1 fails while GetBookedThermocyclerByNct(1) still returns TC1.